Two small spots in GameStore carry single-use local variables that add noise without adding meaning. One is the home-versus-store place check and the other is the furniture config lookup in ReadFurniture. They should read more directly, and behaviour must stay exactly as it is.

In the place check, the code stores the result of agents.IsHomeMap(ExploreSearchStateManager.GetCurrentMapId()) in atHome and then returns Place.Home or Place.Store from it. In ReadFurniture, furniture.AgentConfigId is copied into id only so it can be passed to config.Get_Config_Furniture. Neither variable is used again. The comment just above the check already explains the home/store rule, so the name atHome adds nothing. I'm folding each expression into the place where it is used. Both calls still run once and in the same order, and the surrounding try/catch still wraps the place check. I'm keeping def and funcIds as separate locals because the null/empty guard that follows uses them more than once, and inlining them would repeat the config call.

This is purely a cleanup, so nothing elsewhere has to change. Tests of place detection (a home map gives Home, any other map gives Store) and of skipping furniture with missing or empty FurnitureFunc should pass unchanged. Those are the behaviours a test should pin down.